Schematic commands spell their "no restriction" permission level inconsistently: NonLimited, NotLimit, Free, AllPersons, Unlimited, NONE. They also carry stale using directives. The commands should all name the unrestricted level the same way, so it is easy to tell which commands are open to everyone.

In AddImageDataCommand, LimitLevel returns ApplicationRole.LimitStateType.NonLimited. Its sibling commands each use a different member for the same idea: AddCircle, AddImage, AddLabel and the junction commands use NonLimited, RightMouseDown uses NotLimit, AddLibrarySymbolGroup uses Free, CancelSelect uses AllPersons, ReplacePins uses Unlimited, and capture uses NONE. The enum itself changes alongside, probably collapsed to one member, None. So each override has to move to None, or it stops compiling. I am choosing the single existing-style name rather than keeping aliases, because aliases would keep the confusion alive. Whether anything persists or compares these values numerically still needs a look.

While I am in the file, I am dropping the using for Renrano.Resources.String, which nothing here appears to need. A build is the main check. A test could assert that AddImageDataCommand.LimitLevel equals LimitStateType.None, while whether it is enabled still depends on IsEnable's check of the current mode.